The retry interceptor breaks in two ways when it resolves the "SelbeRa" service. If the service URI mapping has not been populated at all, it crashes with a null reference instead of reporting that the service is not yet available. Each retry also rebuilds the channel factory in a way that wipes the stored path and relative URIs. The intended behaviour is a clean CommunicationException when the mapping is missing, and retries that update only the absolute address.

In Invoke, the first step is TryGetValue on ServiceEndpoint.ServiceUriMapping. Until the mapping is assigned, that call fails with a NullReferenceException rather than the intended CommunicationException ("Service is not yet available."). The comment above it already says the method should fail that way until the entry exists. I'm adding a null check to the same condition, so both a missing mapping and a missing key throw the same exception. Inside the retry loop, the net.tcp URI is built from the mapping's host and port plus the path of _absoluteUri. It is then passed to MakeChannelFactory(absoluteUri), and per the comment that overload resets _pathUri, _relativeUri and _absoluteUri. On later retries and later calls the path and relative URIs are lost.

I'll assign _absoluteUri myself and call the parameterless MakeChannelFactory. That overload probably builds from the current fields without resetting the others, but I need to confirm it reads _absoluteUri. I'm not changing MakeChannelFactory(Uri) itself, because other callers may rely on the reset. I'll also update the comment. Tests should cover: a null mapping throws CommunicationException; and after a retry, _pathUri and _relativeUri are unchanged while _absoluteUri carries the net.tcp scheme with the mapped host and port.